When a binja or a boss blows up on a land level, no binja parts drop at all. Only the underwater stages award parts, so players on land levels get nothing for those kills and progress unevenly between the two kinds of stage. Land kills should award parts with exactly the same odds and part types as underwater, including the part multiplier and the forced ultra-rare boss drop. Land levels have no part pickup, so each part should be counted as collected straight away. The stage with no parts of its own should use the last stage's table.

Right now the underwater explosion does everything inline. Awake finds UnderwaterGameControl and loads the part prefab named "UnderwaterBinjaPartStage" plus the level. It then sets the odds: bossParts off, partMult at 2 when the "PartMultiplier" pref is 1 and at 1 otherwise, ultraRareChance at 2, and the rest of the chances. SpawnParts loops 5 * partMult times. Each pass draws a number from 0 to 999, spawns a pooled part, turns on the magnet for boss parts and picks a type. The ultra-rare table is used when the forced boss drop is pending or the roll is under ultraRareChance. After that come rare under rareChance, uncommon under 362, and common for everything else. The rare and ultra-rare tables are indexed by currentLevel - 1.

The land scene needs exactly this roll, but it cannot reuse the class as it stands. The odds setup sits in an Awake that depends on UnderwaterGameControl and on the underwater prefab. The roll itself is tangled up with pool spawning and with physics. I could copy the odds and tables into a land-side script, but then the two copies would drift the first time someone tunes a chance. So I'll keep one source. I'll pull the odds setup into a protected static SetOdds and the roll into a protected static RollPartType(level) that returns a BinjaPartsType. Awake becomes protected virtual and calls SetOdds. SpawnParts becomes virtual, and partMult becomes protected so a subclass can size its loop. The land class can then derive from this one, override Awake to find GameSceneController and call only SetOdds, and add to SharedState.partCount per roll instead of spawning objects. Its override must not touch partObj, because no underwater prefab exists for the land-only stage.

Edge cases matter here. The tables only cover levels 1 to 3, so the land side has to clamp level 4 down to 3 before calling RollPartType, or the index goes out of range. The forced ultra-rare flag is static and is cleared inside the roll, so it still yields exactly one ultra-rare per trigger whichever scene consumes it. The odds are static too, so each scene's Awake resetting them through SetOdds is probably fine, because only one scene runs at a time. One small difference: the random draw now happens after the pool spawn rather than before it. That only matters if spawning itself consumes Random, which still needs a look.

The underwater behaviour should otherwise stay the same. The boss magnet, the placement offsets, the explosion force and the despawn stay where they are in SpawnParts.

Tests should pin down a few things. Underwater and land rolls should give the same distribution under a fixed seed. The number of rolls should be count times partMult, meaning 5 or 10 for the default count. A pending dropUltraRareBossPart should yield one ultra-rare and then clear. Level 4 on land should draw from the level 3 rare and ultra-rare entries. Each land roll should raise the matching partCount entry by exactly one.